The COM coclass wrappers in the PelviVel interop code, BurnMgrClass and BurnDeviceUtilClass, declare their events as virtual extern with no implementation attributes at all. Other interop wrappers in the solution already mark their extern members as runtime-supplied internal calls. These events should be declared the same way, so that the accessors the compiler generates are clearly runtime-implemented, the same as in the type-library import. The goal is that these classes build and bind consistently with the other interop wrappers. Callers who subscribe to OnProgress, OnFunction, OnDeviceChangeNotify and the other events should see no change.

Right now BurnMgrClass has four events and BurnDeviceUtilClass has six, all declared public virtual extern event with nothing on them. An extern event has no body, so its add and remove accessors come out with no method body and no implementation flags. The runtime is then left to work out on its own that the COM interop layer supplies them. Elsewhere in the solution, the PASMUTILITYLib, UtilitySDKLib and VideoEditingSDKLib wrappers already use, or are being brought to use, MethodImpl with InternalCall and MethodCodeType.Runtime on extern members. That includes events, collection getters and CopyTo. These PelviVel events are the ones left behind.

My fix is to put a method-targeted MethodImpl attribute on each event, with InternalCall and MethodCodeType=MethodCodeType.Runtime. The "method:" target matters. Without it the attribute would target the event itself, which MethodImpl does not allow. With it, the attribute lands on both generated accessors. I also considered writing explicit add and remove accessors and attributing each one. That would be more verbose and would break the one-line style that matches the sibling files, so I'm not doing it. The file also needs a using for System.Runtime.CompilerServices, because it currently imports only InteropServices.

Both classes are partial, so the rest of their members live elsewhere and probably need the same check. Another PelviVel file has InternalCall without MethodCodeType.Runtime on Count, IsSynchronized, SyncRoot and CopyTo, and I'm updating those as well. Any other extern members in either project that still lack MethodCodeType.Runtime still need a look. For a test, I'd check by reflection that every event accessor on both classes reports MethodImplAttributes including InternalCall and Runtime. I'd also check that subscribing and unsubscribing a handler still works against the real COM server.